The "Set 8 digital outputs" sample form still uses the designer's default control names for its two group boxes and the information label: GroupBox4, GroupBox and Label1. The check boxes around them already have descriptive names such as output0CheckBox and outputMemoryCheckBox, so these three stand out. They say nothing about what they hold, and "GroupBox4" even hints at controls that don't exist. Since this is sample code people read and copy, I want these controls to have meaningful names that match the naming style of the rest of the form. The form should look and behave exactly as it does now.

Today the form declares three controls with designer-default names. GroupBox4 is the box captioned "Outputs" that holds the eight output check boxes. GroupBox is the box captioned "Informations" at the top of the form. Label1 sits inside that box and shows the text "Enables you to control the digital outputs of the board." Everything else in the form already follows a pattern of purpose followed by control type, for example output7CheckBox and outputMemoryCheckBox. So these three are simply the ones nobody renamed after dropping them onto the form.

I'll follow that same pattern. The outputs box becomes outputsGroupBox, taken from its caption. The top box becomes informationsGroupBox, also from its caption, even though "Informations" is unusual English. I'm matching the visible text so the name is easy to find; fixing the caption is a separate decision. The label inside it becomes informationsLabel. I considered names like descriptionLabel, but tying the label to its container keeps the pair obvious.

The rename has to reach every place the names appear. That means the field declarations near the top of the class and the constructions in InitializeComponent. It also covers the SuspendLayout and ResumeLayout calls, the PerformLayout call on the outputs box, and every Controls.Add, both on the group boxes and on the form itself. The Name property strings must change too, to "outputsGroupBox", "informationsGroupBox" and "informationsLabel", so the designer stays consistent with the field names. I'll update the designer comment headers as well so the generated layout still reads cleanly.

Nothing else changes. Locations, sizes, fonts, ForeColor, TabIndex, TabStop and the Text captions stay exactly as they are, as does the order in which controls are added to the form. The form should therefore render and tab identically. The fields stay internal, so their visibility doesn't change either.

The risk lies in code I'm not editing. Something elsewhere may refer to the old names, such as the Set8DigitalOutputs_Load handler, the check box handlers, or the resource file, and that still needs a search across the project. The resource manager only pulls "$this.Icon", and that is keyed to the form rather than these controls. Still, a .resx that stored per-control properties under the old names would quietly stop applying them, so I want to check it.

There isn't much behavior to test here. The real check is that the project compiles and that the designer opens the form without errors or leftover references. A manual run should show the same two group boxes with the same captions and label text. If there are UI smoke tests, they should find the controls by the new Name values, which confirms the Name strings match the fields.